The parts catalogue window is broken: it filters on part fields that the part definition does not appear to have, the part editor it opens for adding or changing a part is missing, and there is no way to print a label for a part. I want the catalogue to list the non-deleted parts that match the given name, make and model, leaving any blank value unfiltered. From the catalogue I want to add or edit a part (name required) and print a label with the part's details and its code as a bar code. Choosing a part must hand it back to the caller.

The catalogue window's Load builds an XPCollection of DefinicjaCzesci whose criterion reads Nazwa, Pojazd_Marka and Pojazd_Model, both from xModel and from the rows. The rest of the code uses NazwaCzesci, Marka and Model for a part, and the existing tests read CzescPozycjaPojazdu.NazwaCzesci. So those older names are probably stale. The window also creates a KatalogCzesci_Edycja when adding or editing, and that form does not exist yet. I want to keep the filter's trick: a blank value compares the column with itself, so only non-blank values narrow the list, and deleted parts stay out. The fix is to switch to the real property names rather than redesign the query.

For the editor, I give it its own unit of work, so cancelling leaves nothing behind and saving commits only that part. It loads the part with key xId, or creates a new one when xId is 0, seeded from xModel, xMarka and xTyp. OK refuses a blank name with a message and otherwise trims and saves the fields. The window already passes those values to the editor, so the form fits the existing call rather than forcing the window to change. Because the editor commits in a separate session, the catalogue has to reload to show a new part. I need to check that the window does that after OK.

For labels, I add a report with a detail band of name, kind, make, model and place, plus a bar code bound to KodKreskowy. Setting Czesc replaces the DataSource with a one-item list. That lets one template print a single part or, through the preview, a list of chosen parts, or every non-deleted part when none is chosen. The default template lives in the user settings. I mark it JsonIgnore so a report object never goes into the saved settings. Uzytkownik_Nastawy still needs the property that exposes it, and the window needs a print button that sends the focused part.

The test runs on an STA thread against a fresh data layer and seeds three parts. The first is a Fiat Panda door with a bar code, the second is an Opel door, and the third is a deleted Fiat mirror. It adds "Zderzak" through the editor with xId left at 0 and expects DialogResult.OK. It then opens the catalogue with only the make Fiat set, which should list exactly the door and the bumper. The Opel part and the deleted part must not appear, and the new part must. After focusing the door and printing, the default template's part should have model Panda, and its document text should contain 590001. Clicking OK should leave xModel as the Fiat door.